Generating encoder light tests can crash. The method that writes these tests checks whether an encoder has segments, then reads that encoder's entry from the lights dictionaries. When an encoder has segments but no light state, or no captured light baseline, the lookup throws. Test generation should instead cover any encoder with light state and never fail on a missing baseline.

Right now WriteEncoderLightsTest guards on EncoderSegments.ContainsKey(encoderId). Then it indexes EncoderLights[encoderId] and CapturedEncoderLights[encoderId]. The guard checks the wrong dictionary, so it doesn't protect either lookup. Either index can throw a KeyNotFoundException, and encoders that have lights but no segment entry are skipped completely. I'll change the guard to EncoderLights.ContainsKey, which makes the current-state lookup safe.

For the captured side, I'll use CapturedEncoderLights.TryGetValue into a local `captured` and compare against that. I could add a second ContainsKey condition instead, but that would quietly drop tests for encoders that never got a baseline. EncoderLightsBitfield looks like a struct, so a missing entry probably leaves `captured` at its default value. Any light that is set then differs and produces an IsEncoderLight test. I should confirm it really is a value type, because if it's a class `captured` would be null and the comparisons would throw. A test should cover three cases: an encoder with lights but no captured entry emits tests for the lights that differ from default, an encoder with segments but no lights emits nothing, and the normal changed-field case still works.